The store-building code uses misleading local names. In the bundle loop, the flag that is true when the player's rank level matches the current bundle number is called `characterRank`, which reads like a rank value rather than a yes/no. Inside `SetCharacters`, the value read from `CustomPrefs.Rank` is called `rankLevel`, which collides in meaning with `CustomPrefs.RankLevel` used elsewhere. I want the names cleaned up so the two rank concepts stay distinct, with no change in behaviour.

In the bundle loop, `characterRank` starts false and, only in multiplayer GUI mode, becomes whether `CustomPrefs.RankLevel` equals `bundle + 1`. It is then passed to `SetCharacters` as `spawnRankSeparator`. So it is a boolean that says "this is the rank bundle", and I'll rename it `isRankBundle`. I'll also drop the redundant parentheses around `bundle`, which leaves the comparison unchanged. Outside multiplayer the flag stays false, and in multiplayer it is recomputed for each bundle, so once set it can be reset to false. I'm keeping that exactly as it is, since this is a naming cleanup and not a logic fix. The outer method also declares its own `rankLevel` from `CustomPrefs.RankLevel`. That is the reason the local in `SetCharacters` should not reuse the name. There it holds `CustomPrefs.Rank` and is compared against `characterLevel - 1`, so I'll call it `rank`.

The change stays local. Both variables are method-scoped, so nothing outside this file refers to them. The parameter name `spawnRankSeparator` already describes its role and can stay. Separately, I'm folding a temporary in `SeparatorItemInteraction.SetParameters` into a direct assignment, which keeps the same zero-padded text. A test, if any, should confirm that the store layout is identical before and after. In particular, the rank separator should appear in the same bundle and position when `RankLevel` and `Rank` are set.